The controllers no longer build against the updated Titan service API. Parsing an AcwMaster from a string now hands back its result through a different parameter mode, and the master flash call has renamed named parameters. Other controllers are hit by similar signature changes. Until the call sites follow the new API, nothing compiles. The wanted outcome is that the console code builds again and behaves exactly as before: desk blackout, flash, unflash and dead-blackout send the same flash states, and master handle lookup and creation from strings work as they do today.

Right now this controller calls AcwMaster.TryParse with a ref argument in two places. One is the context-master lookup, where contextMaster starts as default(AcwMaster). The other is handle creation, where the result feeds GetMasterHandle(type). It also calls TitanMasters.FlashMaster with the named arguments IsSwop and FlashOn from several places: setting the desk blackout state, flashing a handle, unflashing, and dead-blackout. The updated API takes the parse result as an out parameter. FlashMaster's parameters are now called flashIn and active. So every one of these call sites fails to compile. Nothing here is a logic bug. It is purely API drift.

The fix is mechanical, but I want to map the old names to the new ones without changing any meaning. I read IsSwop as corresponding to flashIn and FlashOn as corresponding to active. Blackout keeps the non-swop flag false with active following deskBlackOutState. Flash uses flashIn true and active true. Dead-blackout uses flashIn false and active true. Unflash clears both variants, flashIn true and flashIn false, each with active false, so the existing comment about both flash states being cleared still holds. I should still check the library's documentation to confirm that flashIn really means what IsSwop meant, and not the inverse. Renaming only the labels and keeping positions matters too. Two calls pass this.Session.ClientId positionally after named arguments, and that only compiles while every named argument sits in its own position.

I could drop the named arguments and pass plain booleans in order. That would make the flags unreadable and would hide the next rename instead of surfacing it, so I'll keep them named.

The TryParse change has one subtle edge. The comment in the context lookup says that when parsing fails, contextMaster keeps its default value and that value gets looked up. With ref, the caller's initial value survived. With out, the callee must assign, so the failure value is whatever TryParse writes. It is probably default(AcwMaster), but I should confirm that, because otherwise the comment becomes wrong. At the handle-creation site, a failed parse makes the condition false, so the value of type is never used there.

The same API update needs matching edits elsewhere: AcwBeatCount.TryParse also moves to out, DiscardABMode and RecordSnapshot gain an argument, SetFixtureExchangeMapping takes extra arguments, and UpdatePalette renames applyAfterUpdate to overwrite. Tests should pin down that blackout, flash, unflash and dead-blackout each send the expected flashIn/active pairs for the right TitanId and client id. They should also check that an unparseable context string still resolves to the default master.